The CCOT index gives wrong values over its lookback window. When an index gains control and the min/max is recomputed, the scan starts at the wrong bar. When no recompute happens, the current basis never updates the running min/max. Normalization over the range should include the whole window plus the current bar.

The inner loop that rebuilds fltMinimum and fltMaximum after resetting them to FLT_CEILING and FLT_FLOOR starts at nTempIndex. That value is probably not the first bar of the lookback window, so the recomputed range can miss or include the wrong bars. I'll start the scan at anIndex(nStart - nPeriods + 1), which looks like the first bar of the current nPeriods window. The scan still ends at nCalcIndex - 1. I still need to confirm that anIndex maps window positions to data indices the way I think, and that nStart - nPeriods + 1 never goes below the array's lower bound early in the series.

The second fault is placement. The min/max against the current fltBasis runs only inside the recompute branch. On the other path the current value never reaches the extremes, so the range can exclude the bar being normalized and the division can go out of bounds. I'll move that update just after the inner End If, inside the outer If, so both paths fold in fltBasis.

A test should cover both paths. With a known series, the range at each bar should equal the min and max over the window bars plus the current one. It should also include a case where the current bar sets a new high.